Local variable names in the MOMMessageFilter XML load and save code are vague or oddly cased. Examples include a PascalCase node list, numbered nodes and numbered attributes. This makes the Init and ToXmlNode paths harder to read and review. They should get descriptive camelCase names, with behaviour left exactly as it is.

In this Init method, the XPath filter reads the required "value" attribute into _sXPath. It then selects "namespaces/ns" into a local called XmlNSList and loops over it to read each prefix and value. The name is PascalCase like a type, which clashes with XmlNodeList right beside it. The sibling files share the same habit: NodeList, node and node2, and xa1, xa2 and xa3. I'm renaming the local to nsNodeList, which says what it holds and follows local-variable casing. The same kind of rename is going into the other files in this namespace.

This is a pure rename. The SelectNodes call, the null check and the foreach over nsNode stay identical. The missing-attribute throws and the merge-on-second-Init behaviour described in the comment are therefore unchanged. I'm not touching _sXPath or sPrefix, because fields and prefixed names are a separate question. A test should show that Init with a namespaces block registers the same prefixes as before, and that calling it twice still merges them.